The scorecard classes are cluttered with throwaway locals. They declare a temporary only to return it from ConvertToXml, copy DisplayOrder into a variable just to compare it, and use vague names like s, str, temp or a. Tidy them so the code reads plainly, with no change in behaviour.

In this scorecard, ConvertToXml declares xmlData at the top, fills it from XmlHelper.GenerateXml("SteamGenerationScoreCard", ...) and returns it on the next line. The sort comparator copies q1.DisplayOrder into dispOrd only to call CompareTo on it once. Neither local adds meaning, so I'll return the GenerateXml result directly and compare q1.DisplayOrder against q2.DisplayOrder inline. The tie-break on QuestionText and its null guard on q1 stay exactly as they are. These are plain in-place refactors with no behaviour change; DisplayOrder is probably a double, so the CompareTo call reads the same on the property.

The sibling scorecards have the same patterns, so I'll apply them there too. That includes renaming the check-box split variables to savedAnswer, dropping a redundant "as string[]" cast and a (double) cast on a literal 0, and fixing a SpecialCase1Question name that actually holds the SpecialCase3 question. No new tests are needed. Existing tests on XML output and question ordering should still pass, including ties on DisplayOrder and null QuestionText.